Several campaign behaviour methods in the mod return Task, or are marked async, but do all of their work synchronously and just return a completed task. This is misleading: it suggests background work that never happens, and it needs a threading import that nothing uses. The wanted outcome is plain synchronous methods that do exactly the same work, with the generic collection types written in their short form.

In this file, DailyXP and WandererManagement are declared to return Task. Each runs a loop over game state (governors gaining XP, and wanderers being redistributed among towns) and then returns Task.CompletedTask. Nothing is awaited, so the Task return type only wraps synchronous code. It also keeps the System.Threading.Tasks import alive, and it invites callers to treat these methods as concurrent when they are not. Running game-state changes off the main thread in a TaleWorlds campaign would probably be unsafe anyway, so making the work truly asynchronous is not the direction to take. Changing the return type to void and dropping the final return statement leaves the behaviour unchanged.

I also replace the fully qualified System.Collections.Generic.List declarations with a using directive. Callers that currently discard the returned Task still compile once the method returns void. Any caller that assigns or awaits the result would need changing, so I still have to check the callers of both methods. The same cleanup belongs in the sibling behaviours that use this pattern: HeroFix, UCCreateWanderersTask, and the async void UCWandererManagement with its Task.WhenAll. A test here would only need to confirm that governors still gain XP daily and that the wanderer distribution result is unchanged.